Two problems show up in the flowsheet control. First, after one of the open paths that rebuilds the panel (the one that renders curSheet), and also after the path that loads ADS objects, the connector canvas is not put back on the panel. Other open paths do put it back, so connectors behave inconsistently after those opens. Second, batch printing ignores the print dialog's result. If the user cancels the dialog, every page of the batch still prints. Cancelling should stop the whole batch from printing.

Right now the curSheet open path clears PfsPanel and m_displaycanvas, calls ResetPanel, renders the flowsheet, and adds only m_displaycanvas back. The comment there even says the connector canvas is skipped, unlike the other open paths. The later open path, which renders m_flowsheet and optionally calls LoadAdsObjects, also adds only the display canvas. To match the other paths, I add m_connectorcanvas right after m_displaycanvas in both places. That order puts it above the flowsheet and display canvases. I also rewrite the comment so it describes the new behaviour. I should check whether the connector canvas's own children need clearing on these paths, the way m_displaycanvas is cleared. Adding a canvas that is already parented elsewhere would throw, but here PfsPanel was just cleared, so that probably isn't an issue.

For BatchPrint, the dialog is created once per batch and ShowDialog is called, but its return value is thrown away. PrintDocument then runs for every page regardless. Each later call reuses the dialog without showing it again, so the cancel decision has to be remembered across calls. It can't be worked out again from the dialog itself. I keep that decision in a new boolean field next to m_batchPrintDialog. It is set to true when ShowDialog returns anything but true, which covers both false and null.

When the batch is cancelled I only skip building the PfsPagenator and calling PrintDocument. The page-frame toggle and the page-break visibility restore still run, so the view is left the same as after a real print. A null description resets m_batchPrintDialog, and the flag is recomputed whenever a new dialog is shown, so a cancel never carries over into the next batch. A test should cancel on the first page, confirm that no later page prints, and then confirm that a following batch shows the dialog again.